When the glove touches a bone in a collision that has more than one contact point, the hit is probably registered once per contact instead of once per collision. The test host only sends single-contact collisions, so it never reveals this. Tests should cover multi-contact collisions, and a glove touch should count as one hit.

Today `Touch` in `Host` sends `OnCollisionEnter2D` with a `Collision2D` whose `contacts` array holds one `ContactPoint2D`. That point sits at the midpoint of the two objects and has the other object's `Collider2D`. In `Glove`, the handler calls `GloveHit(coll.contacts[0].point)` on the `Bone`. That call probably sits inside a loop over the contacts that nothing stops. With real physics a collision often has two contacts, so the bone would be hit twice. A single-contact fake hides that.

I'll make the host send two identical contact points using `Enumerable.Repeat(..., 2).ToArray()`. That way every simulated touch exercises the multi-contact path without changing the point or collider. I need to check that `System.Linq` is imported in this file. In `Glove`, I'll break out of the loop after the first bone hit so `GloveHit` fires once. A test should pin down that one touch between glove and bone calls `GloveHit` exactly once.